Two player flows have no test coverage in the trade and UI test suite: the privileged month card page inside the activity panel, and the GM store. For the month card, we want to confirm that an inactive card shows as not activated, refuses the destroy-card setting without contacting the server, sends a daily-award claim for the right activity, and hides the claim button once the server confirms. For the GM store, we want to confirm that buying with nothing selected sends nothing, and that a searched and chosen item goes out as the correct GM add-item command. Regressions here would otherwise go unnoticed.

The test class already drives panels end to end. It feeds server messages through Receive, waits for panels with Opened and RunUntil, clears and reads outgoing frames with Sent and Last, and closes panels afterwards. Neither the month card child panel nor the GM store is exercised yet, so I am adding two facts in the same style rather than building new scaffolding.

For the month card, I start by initialising ActivityManager. Then I deliver an activity list whose title has Id 7, followed by a 特权月卡 response for activity 7, which should open ActivityPanel and, inside it, MonthCardChildPanel. The child panel loads asynchronously, so I wait until its eUIState is Open before asserting that m_Txt_TimeLeft reads 未激活. Next I flush the outgoing frames and press m_Btn_DestroyCard. The edge case to pin down is the inactive card: the button must not send an LSSPROTO_ACTIVITY_FUNC frame, so I assert that none appears. Pressing m_Btn_Get should then send a 领取每日奖励 request carrying ActivityId 7, and I check the type and the id together as a tuple. Finally, a server reply with TqkbDay set to true should hide m_Btn_Get. I am assuming the panel reacts to that flag. If it does not, the test will show it.

For the GM store, I initialise GmManager and open GMStorePanel directly. Pressing Buy before any search or selection must send no LSSPROTO_TALKEX_FUNC frame, which guards against a null or default item being bought. Then I type 2002 into m_ITxt_Account and press m_Btn_SmallButton to run the search. I pick the first toggle under m_GRoll_Items and buy again. The expected frame is a Proto_SC_TalkEx on the GM channel with the message "additem 1 2002 2". The trailing count of 2 probably comes from the panel's default quantity, and the 1 from its command format. I still need to check both against the panel and the item config, because the test hard-codes the exact string.

No production code changes, so this is purely additive. Each test closes the panel it opened, which keeps later tests in the class independent.